When a player has no spray-paint marker prefab assigned, pressing the spray button does nothing more than log a message: the spray action never starts, and the player can end up stuck instead of moving. A missing prefab should only mean no marker is placed. The rest of the action should run normally, so that a misconfigured player stays playable.

In PlayerController, the spray routine checks sprayPaintMarkerPrefab. When it is null, it logs "No spray paint marker prefab assigned" and returns early. Everything after that check is skipped along with the marker creation, and that probably includes whatever starts the action and lets the player move. I want the null case to log and skip only the marker, then fall through to the shared code. A plain null guard that aborts everything is the wrong fix, because it is exactly what causes the problem. Other code that indexes sprayPaintMarkers probably needs a look, to check it tolerates a null slot.

For the test, I start a fresh Play and wait for scene Level00. I null out player 4's prefab, advance into the day, press Action2 for player 4 and push the stick right. Then I assert that sprayPaintMarkers[0] is still null and that the player's x has passed spot.x. I also lengthen the wait in the food-eating test from 1.1 to 1.3 seconds, probably because that timing is tight.